The test code builds scene objects by hand in many places: new GameObject, set the parent, add a component, and for saves, the same fill-then-save-then-clear steps. These are repeated in several test classes. The shared test base should cover these patterns, so each test reads briefly and builds objects the same way.

In WidgetTests, the drop-down builder makes its hidden "Row" prefab, the "Text" label under it, and the "Rows" parent for the grid by hand. Each one is a new GameObject whose transform.parent is then set. GameTest already has Obj(parent, name), which makes a named object under a component's object, and Child<T>, which does that and adds a component. So these become Obj(prefabs, "Row"), Child<UILabel>(row, "Text") and Obj(drop, "Rows").transform. The label is never read back, so dropping the local changes nothing.

The other test classes have the same duplication for objects set up while inactive and for writing a save file. I plan to add Inactive and WriteSaveFile to GameTest and remove the private copies in StartupTests, MissionTests and RosterTests. The parent stays optional, because RosterTests builds root objects. The drop-down tests should behave exactly as before: the same names, the same hierarchy, and the prefab still under an inactive root.